When the active 3D view is synchronized with Twinmotion, especially while the exporter is inside linked models, an element's "already known" status can be judged against the wrong document. Every element should be checked against the one document that the export is building.

In the element-start handler, ModelExportContext builds a handle from the element id and m_linkCounter. It then asks IsDocumentIncluded whether that handle is already known, passing the view filter service and m_mooDocs.Peek(). That is whatever document sits on top of the stack at that moment. While the exporter walks into a RevitLinkInstance, the top of the stack probably changes, so the lookup no longer uses the document that the synchronization fills. That can make known elements look new, or the reverse. The handle already carries m_linkCounter to keep linked elements apart, so one shared lookup document should be enough. I would pass m_doc instead. I still need to confirm that m_doc is the document the constructor receives from the sync path, which now hands in sceneExporter.GetDocument().

The skip checks that follow stay as they are. A test should sync a view that contains a linked model twice with no edits, and check that elements in the host and in the link are reported as known both times.